Scanning a 2D label with too few fields crashes the stock-update screen instead of reporting an unknown label. Semi-finished (SEMI2D) labels are not accepted, though they should count as MC material like MAT2D labels. Pressing Delete on an empty list also fails when it should do nothing. These need fixing so operators can keep scanning without the form breaking.

In the scan handler, the FG2D branch is taken whenever CheckLabelType reports "FG2D", and the MC2D branch whenever it reports "MC2D". Neither checks that the label has enough fields before indexing into the split array. A short string like "MAT2D;M-9" therefore runs off the end of the array instead of reaching the "Unknow Label Type." message. The fix is to guard each branch on field count: more than 8 fields for FG2D, since the short pack form reads up to index 8, and more than 7 for MC2D. Failing labels then fall through to the existing unknown-label path. I prefer this to adding separate error text because the tests expect the plain unknown message. CheckLabelType probably already returns "SEMI2D" for semi labels, which currently land in the unknown case. I'll let that type share the MC2D branch, since its layout is the same and it should be tagged MC and counted in LblCountMC.

BtnDel_Click only returns on CurrentRowIndex == -1. After a clear, the grid can still report row 0 with no rows, so Rows[0] throws. I'll also return when the index is at or beyond DT_ScanMatNo.Rows.Count. That table is probably the grid's DataSource, which I should confirm. Tests should cover a SEMI2D scan producing an MC row and a count of "3MC", the short MAT2D and PACK2D labels giving unknown messages without adding rows, and Delete right after Clear leaving zero rows.